The pre-settlement bill (预结账单) flow in the POS web-service proxy fails silently. If the table number can't be found locally, it crashes with a null reference. If an order is already paid, if printing fails, or if updating the data status fails, it writes a log line and returns a result with no error message. The caller therefore can't tell a failure from success, and the cashier gets no explanation. Each of these cases should return a clear error message. Separately, the QR code image loaded for the printout is never released, so repeated printing leaks image and GDI resources.

Right now the method gets `deskData` from `GetTableByCardNo(tableNo, "", "0").FirstOrDefault()` and goes straight to `deskData.MasterDesk` and `deskData.IsExistChildDesk`. When no local record matches the table, this throws a NullReferenceException instead of returning something useful. I'll check for null right after the lookup and return `result` with an `ErrMessage` that names the table. Three other failure branches also return early: an order that already has entries in `PayList`, a non-empty `bResult.ErrMessage` from printing, and a non-empty `uResult.ErrMessage` from the status update. Each one calls `GLog.Instance.WriteLog` and then returns `result` without setting its error. I'll put the same formatted text into `result.ErrMessage` so the log and the returned message match. I'm not changing the control flow. These paths already return early, so the only difference is that callers can now see why.

The QR code part builds `new Bitmap(sqlRes_QRCODE.Data)` inline and passes it to `ImageHelper.draw2PxPoint`. Neither that bitmap nor the source image is ever disposed. Both are GDI-backed, so on a POS terminal that prints all day they pile up until the finalizer runs. I'll wrap both in `using` blocks. Disposing `sqlRes_QRCODE.Data` is only correct if nothing reads it later, so I need to confirm that `draw2PxPoint` only reads the bitmap and keeps no reference to it. I also need to confirm the QR result isn't used again further down.

I should probably check whether callers show `ErrMessage` to the user or only look at some success flag; otherwise the new messages may never be seen. For tests: pass an unknown table number and expect the "cannot find table" message instead of an exception. Use an order with a payment and expect the "already paid" message. Stub print and update failures and check that each message is passed through. Finally, confirm the QR code data is still produced the same way after the disposal change.